The QA generator grid fills the monitoring system and component columns by matching each test's TestTypeCode against the old enum names. The enum members have been renamed, so those matches are out of date. The grid should use the current test type codes, so that each test type still shows its system and component the same way.

In QAGeneratorUI the Select Case on singleTest.TestTypeCode sorts tests into groups. NOXCO2DAHS, FF2LINEEQN and FFACCUALTERNATE are the monitoring-system tests: they put MonitoringSystemID in the MID cell and "---" in the CID cell when ComponentID is empty. RATA and CGA fill in both the system and the component. The TestTypeCodeType enum now uses the short codes, so those member names are out of date. The replacements are DAHS, FF2LTST and FFACCTT, plus QGA in place of CGA.

I'm only renaming the Case labels. The cell logic stays exactly as it is, and the comment above it, which calls these "three" and "two" tests, still holds. I don't want to fall back on matching strings, because the enum keeps the compiler checking the cases. Other code that switches on the old names probably needs the same update, so I'll search for it. A test should check that a QGA row shows both IDs, and that a DAHS row with no component shows "---".